GetSchliessart tests SchliessungsArtVerwendung flags whose names do not match the code lists they select: the Superiors flag adds the Superiors codes, and the Cylinder flag adds the KeyAndLock codes. Callers should pick each list by a flag named for that list, so the mapping reads clearly.

Today GetSchliessart builds its result from bit tests on the verwendung argument. The Superiors flag adds the Superiors list, the Cylinder flag adds the KeyAndLock list, and KeyOnly adds its own list. A comment is needed just to explain that Cylinder means KeyAndLock, which shows the naming is off. The enum's flags are probably being renamed to Gruppenschluessel and KeyAndLock, so these checks have to test the new members. I keep the same bitwise "(verwendung And X) = X" pattern and only change which flags are tested. The lists added, and the order they are added in, stay as they are.

Several things still need a look. The comment "The Cylinder flag selects the KeyAndLock codes" becomes stale and should be reworded. Other callers that combine the old flags, and the enum's numeric values, need checking. If the values are unchanged, stored or persisted combinations still decode the same way. A test should pass each flag alone, a combination, and no flags, and check that the right lists are returned in order.